An enemy hovering over a hole does not fall while the player's ship happens to be standing on a bridge somewhere else. The bridge check for surface hazards reads the player's collider instead of the object being checked, so one ship on a bridge keeps every enemy safe. Each object should be judged by its own contact with bridges.

In SurfaceHandler, before hole and water hazards apply, the code clears Hole.IsOvering, Water.IsOvering and WaterDeep.IsOvering when Physics2D.IsTouchingLayers(Player.Instance.ColliderPhysic, 1 << 25) is true or when Player.Instance.Movable.OnSlope is true. That test runs for any handler, including an enemy's. So as long as the player's ship touches layer 25, an enemy over a hole never falls. I'll test the owning ship's own ColliderPhysic and Movable instead, the `ship` the handler already belongs to. Enemies may have no Movable, so the slope check needs a null guard. Otherwise it throws where the old code quietly used the player's.

The test should put the player on a bridge, a layer 25 box at the origin, and a hole, a layer 16 box, at x=5 with an enemy on it. The enemy gets a SurfaceHandler child whose surfaceColliders are set. After Loaded and a few frames, the enemy should be inactive and have its hit collider disabled. The god-mode early return still applies only to the player, so it does not affect this test.